A group member report (FB222) opened and saved in January should be filed for the second half of the previous year. A filing made on 1 January 2025 should carry a period start of 20240701, report year 2024 and report period "1". Today it is unclear that the year boundary is handled, and a wrong year or half-year would misfile the whole group's report.

The group member form probably works out its half-year from the filing date. A January filing is the one case where that half-year lies in the previous calendar year. If the year is taken straight from the filing date, the head's TaxPeriodStart and each member row's ReportYear could point at 2025. The year-boundary case needs to be handled explicitly, not inferred from the month alone. I still need to look at where the period is set on the header and on the Datazb rows, and check that both read from the same source so they cannot disagree.

The test should run the real save path. I'll open the form dated 2025-01-01, fill in the group's name and tax number, add one subsidiary at 60%, and click 保存. Then I'll deserialize the file written to the to-send directory, FB1_310101000000020_FB222_FB222_202501.xml, as a GroupMemberReport. The test should pin TaxPeriodStart as "20240701". On the member row, Datazb[1], it should pin ReportYear as "2024" and ReportPeriod as "1". Checking the saved XML, not the form's fields, proves what actually gets submitted.